Catalog fetches build their URL from whatever app configuration is already held in memory. They never look at whether the backend has marked this app version as no longer supported. When a forced upgrade is required, catalog loading should stop with a clear "version not supported" outcome, so the app does not go on talking to an API it can no longer use.

Right now, once the cache check misses, the catalog loader sets the request parameters on _svcApi. It then calls _svcApi.Get with a URL from _svcApp.GetAppConfig().GetAbsoluteApiUrl, passing onlyIfModified and the cached ETag. The config used there is whatever was last loaded, and nothing checks its ForceUpgrade flag. I'll call _svcApp.RefreshAppConfig(reqParams) before the request. If the result has ForceUpgrade set, I throw AppVersionNotSupportedException. Otherwise I build the catalog URL from that same refreshed config, so the check and the endpoint come from one source.

A cached hit still returns before the refresh, so an offline user with cached data keeps working. Callers up the chain probably need to catch the new exception and send the user to an upgrade screen. In the view model, after navigating to LoginPage, I return so the flow does not carry on into the try block. Tests should cover three cases: a forced-upgrade config throws and never calls Get, a normal config uses the refreshed base URL, and a cached hit skips the refresh.